When the saved configuration includes PDM generator or SoundWire master registers, each line is written as bare hex pairs like "1A, 05". These lines should carry a "0x" prefix on both address and value, with no space after the comma, so they match hex-literal notation and read unambiguously as hex.

Today the writer loops over configData.PDMGenRegisters and configData.SWMstRegisters. Each entry is written as register.Address.ToString("X2"), then a comma and a space, then register.Value.ToString("X2"), ending in CRLF. Without a prefix, a value like "10" could be read as decimal, and the layout differs from plain hex-literal notation. The fix is to emit "0x" before each field and join them with ",0x" and no space. Everything else stays as it is: the X2 formatting, the per-section loops and the line endings.

Both loops need the identical change so the two sections stay consistent. Whatever code loads these files back probably still needs a look: it has to accept the prefixed form, and ideally old files too. A test should save a configuration with known PDMGen and SWMst pairs and check lines such as "0x1A,0x05". It should also confirm that single-digit values are zero-padded to two digits.